The client and its add-ins read their settings from the executable's appSettings: H5, IsForceUpdate, the language, the start document, the add-in assemblies and the document aliases. Changing any of these means editing the main .config file. We want all add-in settings kept in a dedicated AddIn.config file next to the program, with the current defaults kept when the file or a setting is missing.

At present AddInUtility gets H5 and IsForceUpdate through a ReadBool helper built on ConfigurationManager.AppSettings. It uses bool.TryParse, so H5 defaults to true and IsForceUpdate to false. The rest of the client reads its keys from AppSettings too. I'll point both flags at AddInConfiguration.GetValue, which reads an element under the <AddIn> root and gives the default when the element or the file is missing. H5 stays on unless its text is "false", case-insensitively. IsForceUpdate turns on only for "true". That changes one edge case: "True " used to parse. GetValue trims the text, though, so it still works. Unrecognised text now falls back the same way the defaults do.

Once this is done, AddInUtility no longer needs System.Configuration. The other callers move too. Language and StartDocument switch to GetValue. IO reads the <Assembly> children of <AddInAssemblies>. The document-alias lookup moves from MainForm into IO.GetAddInPart through <Documents>/<Document>. I'll also fix the IsHideSystemInNotify comment, since true minimizes the window. Tests should pin down four cases: a missing file gives H5 true and IsForceUpdate false, <H5>FALSE</H5> disables H5, <IsForceUpdate>true</IsForceUpdate> enables forced update, and an alias resolves through <Documents>.